The Integrações TJ/SAJ tests cover custas e taxas, SAJ errors, documentos iniciais and anexos of intermediate petitions, but nothing exercises Impressão de Documentos Formatados (frmImprDoctoFormatado, menu mnuArqForImpressao). That screen's checks (type of form, form, processo range), its formatting of a processo's document from the Word model to a file, and its Gera action that creates an intermediate petition for the SAJ can break unnoticed. I want a test that drives that screen on processo test data and confirms the program's messages, the file produced and the rows written for the petition.

Today the class sets up a municipality and some processos in Referencias, and each test adds its own rows. The documentos iniciais test inserts órgão 970 and vara 970/1 itself, gives the main window X focus by running xdotool inline, and types codes through a local lambda that focuses a control, sets its text and tabs out so its Leave handler runs. Of the FD_* tables, cleanup removes only FD_FormataDocumento of type 970 and FD_TipoDocumento with reduced code 970. None of this reaches the formatted-document screen.

The new test needs a processo that screen will accept. I plan to add processo 9722, active, with área, tipo de ação and assunto 9701, in vara 970/1 and shipment 9702 with no documents emitted. Because 9722 needs the órgão and vara, I'll move those inserts from the documentos iniciais test into Referencias so both tests share them. The focusing and typing logic is also needed twice, so I'll make it shared members: Foca, which skips xdotool when the window is already active, and Campo, which returns the messages the field produced. The documentos iniciais test then calls these instead of its own copies.

The screen's checks matter. I expect it to take only the formatting types below 5, so typing 970 should give "Tipo de Formulário não cadastrado!". I'll register type 4 with reduced code 971 and a form numbered 97 under it, which makes the combined code 970001. After that, the labels should read the type, form and editor, and the processo labels should read área, tipo and assunto, with the final processo defaulting to the first. Setting the final to 9721 should give the "maior que" message.

Emitting opens LannoLia's formatting window, which blocks, so a timer has to answer it. The timer sets the destination to a file and confirms. When the caption reads "&Fecha" it closes the window, and it gives up after about 10 s so the run cannot hang. For Gera I pass no file, so the program's own output file is used. Under Xvfb no printer may be listed, so the messages may be empty or the default-printer notice; the test accepts either. What I can pin down firmly is that the output file's bytes equal the model stored in FD_FormataArquivo.

Gera needs a petition type 2 with the SAJ integration on. I'll switch ParametroSAJ.inIntegracaoSAJ to 'S' and restore the previous value in a Finally. I also need a SAJ tipo diversa 9701 linked to form 2/97/1. The test should check three things: the success message, the DocumentoProcesso sequence 1 for 9722 (description, type 3, and bytes equal to the model), and the SAJ_PetIntermediaria row with sequence 1, status 1 and tipo diversa 9701. I'll also set inAnexaDocAutomaticamente to 'N' at the start.

Cleanup has to widen. FD_FormataArquivo, FD_FormataDocumento and FD_TipoDocumento need clearing across 970–974, and type 2 number 97 needs clearing too. The type-2 FD_TipoDocumento row has reduced code 2, outside that range, so I'll delete it by its description 'Petições 97'. Área, tipo de ação and assunto 9701 and the SAJ tipo diversa and its link must go as well. Whether the DocumentoProcesso and SAJ_PetIntermediaria rows for 9722 are already covered by the existing processo deletes still needs a look. The class summary should mention the new screen and the document numbering.